Pressing Eliminar on the voucher registration screen opens the cancellation dialog for the wrong voucher, or for none, because it identifies the selected row by its internal ID. The dialog should open for the voucher number in the selected row, so the right voucher is cancelled.

Today DeleteSelectedBono takes the "ID" cell of the row holding the grid's current cell and passes it, with _bonoType, to frm_EliminacionBono. The cancellation form works with a single key: it uses it to load the voucher's service, sessions and client, and passes it on as iEliminar to count the sessions used. That key is probably the voucher number. Passing the row ID means the lookup finds another voucher or nothing, so the dialog shows the wrong data and the cancellation hits the wrong record.

Rather than make the dialog accept an ID, I keep its constructor and read the row's voucher-number column, BON_NUMERO_BONO, instead of a hard-coded "ID" name. The reload after a Yes result stays the same. A test should select a row, press Eliminar, check that the dialog shows that voucher's client and sessions, and check that only that voucher is cancelled.